The statement tests do not test anything yet. The only test is an exploration stub. It reads every .cs file from a fixed temporary folder, converts each one, and writes the Visual Basic output next to it. It asserts nothing, and it fails or does nothing on any machine where that folder is missing. I want real, self-contained tests for how individual C# statements become Visual Basic: for and foreach loops, operators, hex and binary literals, casts, generic type names, and the C# type keywords. That way, regressions in statement conversion show up as failing tests instead of going unnoticed.

The `Explore` fact in `StatementTests` calls `Directory.GetFiles("/tmp/W2", "*.cs")` and runs `SingleFileConversion.Convert` on each file. It then writes the result, the messages and `Notes.StatusMessage` to a `.vb` file. That was useful for looking at output by hand, but it is not a test. It has no assertions, it depends on a folder that only exists on one machine, and it leaves files behind. The declaration tests have the same problem with their probe on `/tmp/W1/in.cs`. I'm replacing both with assertion-based tests, and the new lambda and assembly-reference test files follow the same pattern.

I don't want to push whole files through the full pipeline. Instead I'll call the converters that own each rule: `LoopConverter.ConvertForToForNext`, `ConvertForToWhile` and `ConvertForEach`, `StatementsCS.ConvertHexLiterals` and `ConvertBinaryLiterals`, `GenericTypeConverter.ConvertAngleBrackets`, and `TypeNameConversion.ConvertTypeName` and `ReplaceTypeKeywords`. The cast rule lives behind the unclearly named `_g1203._g1204`, so I'll call that. This keeps each failure pointing at one rule. Operators only come out right after the main pass and the final pass have both run. For those I'll write a small `ConvertStatement` helper that runs `MainPass.Convert` on the statement and then `FinalPassConversionTransformation.Convert` with an empty folder, then trims the result.

State is a concern. `UserSymbolTracker.Instance` is a singleton that remembers locals, so each test that declares variables resets it first. The helper also resets it, and calls `Notes._g2307()`. That name is unclear, but it probably clears pending notes so one test's notes don't leak into the next. `ConvertForToWhile` needs a `MainPass`, and the constructor isn't public, so I'll create one through `Activator.CreateInstance` with nonpublic access.

The loop cases carry the most edge cases. `for (int i = 0; i < 10; i++)` must give `For i As Integer = 0 To 9`, so the exclusive bound becomes an inclusive one. A descending loop with `j >= 0; j -= 2` must give `Step -2` and keep the bound as 0. Two loops must report `cannotConvert` so the caller falls back to a While loop. The first is one whose limit, `items.Count`, is changed inside the body by `items.Add(1)`. The second is one whose condition contains `&&`. For the second, I'll also check the fallback itself. The initializer moves before the loop as `Dim k As Integer = 0`. The header becomes `Do While k < n && ok`, with the `&&` left for the later pass. The iterator comes back as an indented `k += 1`.

Other rules need their own guard cases. Angle-bracket conversion must nest, turning `Dictionary<string, List<Foo>>` into `Dictionary(Of string, List(Of Foo))`, and it must leave a comparison like `a < b && c > d` alone. Type-keyword replacement must work on whole words only, so `string interior` becomes `String interior` and the `int` inside "interior" is not touched. Unknown names such as `Foo` pass through unchanged. Casts must use the conversion functions for built-in types, so `(string)o` becomes `CStr(o)` and `(double)i` becomes `CDbl(i)`, while user types fall back to `CType(bar, Foo)`. For operators, the cases are `?:` to `If(...)`, `??` to two-argument `If`, `==` to `=`, `&&`, `||` and `!` to `AndAlso`, `OrElse` and `Not`, `%` to `Mod`, and `i++` to `i += 1`.

Some expected strings depend on exact output formatting. The While-loop output starts with `"\r\n"`, and the iterator is prefixed with `Indentation.Unit`. These tests pin that formatting down on purpose. If a later formatting change breaks them, that should be a deliberate decision and not an accident. The `System.IO` import gives way to `System.Collections.Generic` and `System.Text`, because nothing touches the file system anymore.